If an auto zero on the PFMH pressure sensor fails, for example because the command or the power cycle throws, the view stops refreshing. Cyclic updates stay stopped until something else restarts them. They should resume whether or not the auto zero succeeds.

Right now the auto zero handler calls DeviceModel.StopCyclicUpdate and then sends the command. It optionally power cycles the device and rereads all variables. Only after all that does it call DeviceModel?.StartCyclicUpdate. The existing comment says outright that if any earlier step throws, the update stays stopped. So one failed send, power cycle or reread leaves the device panel frozen on stale values. I want the restart to run on every exit path. A try/finally around everything after the stop is simpler than catching specific exceptions and restarting in each handler. It also lets the exception still reach the caller, so the error is still reported. I'll drop the outdated comment.

One edge case is that a failure in the variable reread now also restarts polling. That seems right. "Finished" is still reported only on success, because it sits after the finally. The PBMX group and the zero offset settings group use the same stop/send/start pattern and need the same fix. A test should make SendCommandAsync throw and check that StartCyclicUpdate is still called and the exception still propagates.